The trade-point rating view in the Excel-style layout shows the first-place row in bold, while every other row uses normal weight. The rating should look uniform, with all rows (Place, Name, Sum) in the same plain style and the leader not set apart.

Today RatingTradeViewModelExcel walks tradePoints.TradePoints and builds an ExcellentRowModel per point. It computes a bold flag from point.Place == 1 and passes it, plus false, into each of the three ExcellentModel cells. That flag is the only reason the leader renders differently. The class summary also promises that the leader's row is bold. The fix is to stop computing the flag and build each cell with the single-argument ExcellentModel constructor. I am inferring from how the three-argument call is used elsewhere that this constructor defaults to non-bold and to false for the other flag. That needs a check before I rely on it. Styling rows in the view instead would only hide a flag the model still sets, so dropping it at the source is cleaner.

The summary comment should drop the bold-leader sentence so it matches the new behaviour. Place formatting and FormatMoney with GmDataType.Print stay as they are. A test should build a rating where some point has Place 1. It should assert that every cell in every row is non-bold and that the cell texts are unchanged.